The Unity "ItemPurchased" event reports the wrong first-buy-after-in-app answer. A purchase right after an in-app buy shows as not first, and other purchases can show as first. It should agree with what Google Analytics records for the same purchase, so both services tell the same story.

Today reportBuy sends the Unity report before the Google Analytics switches are checked, and passes PrefsKeysMain.getPurchaseMadeSinceLastInapp(false) straight in as the first-after-inapp value. That value answers the opposite question. "A purchase was already made since the last in-app" means this buy is not the first, so the meaning is inverted. The call also passes false where the Google Analytics block below passes true. That argument is probably the fallback used when the key is unset, so the two reports can also disagree when no flag is stored. My fix is to negate the read and use true, the same answer the Google Analytics block uses to decide on FirstBuyAfterFirstInapp. I keep the Unity call first so its report always goes out, and I rewrite the comment to say the two reports share this answer.

The tests should cover two cases and check isFirstAfterInapp on the latest ItemPurchased event. A buy with no in-app purchases yet, where no FirstBuyAfterFirstInapp is counted, should give false. A buy after addInapsBought and setPurchaseMadeSinceLastInapp(false) should give true.